When a report band contains a cell whose hyperlink carries tags, for example a URL ending in <#Items.Name>, the output should hold exactly one link per record, with the tags filled in. The band copies should not also carry a leftover copy of the template's link next to each filled one.

In the report engine, each tagged hyperlink found in the template is registered through B.Canonicalizer.AddTarget, with E as its index, so every band copy adds a filled link. The template's own link stays on the sheet, though. Copying the band probably duplicates it onto every row beside the link that copy adds. The cleanest fix is to drop the template link right after registering it. I could try to filter links during the band copy instead, but deleting at the point of registration is one call. The workbook API has no way to remove a hyperlink today, so I'm adding an abstract DeleteHyperLink(int) on the base file class, 1-based like the other hyperlink calls, and implementing it in XlsFile. That implementation checks the index against 1..HyperLinkCount, throws ErrXlsIndexOutBounds otherwise, and converts the index to 0-based. The deletion is only safe if the loop walks the links downward, so that the indexes still to visit don't shift. I need to confirm that the loop really does.

The test builds a template with <#Items.Name> in A3 and a URL link on A3 containing the same tag, and covers A3 with a named range __Items__. It fills two items, Apple and Pear. It then collects each link's top row and text, sorts the list, and expects exactly "3 http://x/Apple" and "4 http://x/Pear". That pins both the filled text and the absence of any duplicate or unfilled template link.